The properties on PlanUberTileItemObservableModel and several sibling models (Title, Description, Icon, HasAmount, IsAmountLoading, and others) can be set but not read. XAML bindings and other code therefore cannot get the values back. These properties should be readable again so tiles and list items show their data.

Right now PlanUberTileItemObservableModel exposes Title, Description, Icon, HasAmount and IsAmountLoading as set-only properties. Each one calls SetProperty, which probably raises a change notification. A binding that reacts to that notification still has nothing to read, because there is no getter, so the tile likely renders empty. I am adding a plain getter that returns the backing field, such as get => _title. I keep the existing SetProperty setter so notification behaves as it does now.

The same pattern shows up in HomeUberTileObservableModel, IconTitleAndDescriptionModel, ParagraphItem, SummaryItem, InvestActivityItem and the selectable item model, and they need the same fix. HasAccounts is left write-only here, as are a few properties in the other models such as DescriptionAutomationId and IsEnable. Whether anything reads those still needs a look. A test should set each property and assert that the getter returns the same value. For the observable models, it should also check that setting a property still fires PropertyChanged.